The monitoring service's source files still import namespaces (logging, common helpers and common models) that the ongoing cleanup retires or empties. Those stale imports should go so the service builds cleanly, without changing its behaviour, and end-to-end tests against the running service can rely on it.

This file imports Lorlara.PowerAssist.Configuration.Logging, MonitoringService.Common.Helpers and MonitoringService.Common.Models, but probably uses nothing from them anymore. The wider cleanup probably moves or deletes what those namespaces held. A using directive for a namespace that no longer exists is a compile error, not a warning. So these imports have to go, not just tidy up. I could keep empty placeholder namespaces so old imports still resolve. I'd rather not, because that hides dead references. The same sweep runs through the processors and jobs, which also drop Ups.MonitoringClient.Eventing.Events and pick up renamed ServerConnectionTypes and MessageNotificationType values.

The risk is a type in this file that quietly resolves through one of these namespaces. The build will show that, so I need to check nothing still depends on them. A type that moves to another namespace this file already imports could also become ambiguous, so that needs a look too. Dropping imports changes no runtime behaviour. The real check is that the solution compiles and the service starts and answers Ping, as the new service fixture expects. Tests built on that fixture should then exercise the monitoring paths.